The approval-queue check in the TDS back-office entry tests builds its TTUnAuth count query by splicing strKey into the SQL text. It should pass the key as a query parameter instead, matching how the sibling MiscTrans and ServiceTax tests read the same count, so all three read the same way.

In ConfirmQueuesWhereTheMenuNeedsApprovalElsePostsAtOnce, the assertion that a pending voucher sits in TTUnAuth concatenates strKey between quotes into the WHERE clause. It passes the result to Count and compares against 1L. The sibling tests for MiscTrans and ServiceTax get the same change to this line. So I want this test to use the Sql helper with an @p0 placeholder and strKey passed separately, and to keep the other Count calls as they are.

The switch changes the expected type. Sql probably returns the first cell as a string, so the assertion compares against "1" rather than 1L. I should confirm in the test base that Sql really does that and binds @p0 positionally. The test should still pin down three things: exactly one unauthorised entry for this key after the first Confirm, no GL postings until the "A" menu approves it, and FASTxnID 1 then 2.